In GetAward, the lambda parameter names are hard to follow. Outer and inner lambdas reuse and swap single letters: `b` is a film award in one place and an item in another. Rename them so each lambda says what it iterates over. Behaviour must stay exactly the same.

GetAward filters Awards to those whose Items contain an entry with the requested Status. For each match it builds a new AwardForFilm holding the distinct matching items, then returns the list deduplicated by GetKey. The outer ForEach lambda names its parameter `b`. But `b` is also the parameter of the inner Any predicate one lambda earlier, and `a` serves as both award and item. So a reader has to track scopes to know what `b.Items` refers to. The `c` in the innermost ForEach says nothing either.

I rename the outer ForEach parameter to `filmAward` and the innermost one to `item`. This is a pure rename, not a rewrite into Select or query syntax, so the logic stays identical and the change is trivially reviewable. The short `a` in the Where and DistinctBy predicates stays, since it is local and obvious. No callers change. Any test only needs to confirm GetAward returns the same awards for a given AwardType as before.